The ID and "ID denního záznamu" columns in the ZaznamOPouzitiOsobyGridModel grid pass their auto-adjust flag to the ColumnWidth attribute by parameter name. That ties the model to a constructor parameter name that is being reworked elsewhere. Both columns should keep a width of 75 with auto-adjust enabled, and the model should keep compiling.

Today both the ID override and ZaznamID carry ColumnWidth(75, autoAdjustWidth: true). A named argument only compiles while the attribute's constructor has a parameter with exactly that name. The ColumnWidth constructor is probably being changed in a way that renames or reshapes that second parameter, so these usages would stop compiling even though the meaning they want, width 75 with auto-adjust on, stays the same. I'm passing the flag positionally as the second argument. Dropping the flag would change behaviour, and chasing whatever the new parameter name turns out to be keeps the model coupled to that name. The other column declarations in this class don't use the named form, so they need no change.

I still need to check that the second constructor parameter of ColumnWidth remains a bool meaning auto-adjust. If a new optional parameter is placed before it, a positional true would bind to the wrong meaning. Other grid models probably use the same named form and should be searched for. A check should confirm that both properties still report width 75 with auto-adjust enabled.